Local variable names in several views don't say what they hold. In the home banner setup, the ad banner variable is called "nativement", and other pages use similarly opaque names. I want names that describe their contents so the code is easier to read and maintain. Runtime behaviour must not change.

When there is a connection, the banner block creates a stack named HomeBottomAds. It builds an AdBanner in a local called "nativement", gives it an empty unitId and the LargeBanner size, and adds it to that stack. It then sets the banner's ParentControl to the stack and hides the stack. The name "nativement" is unclear and reads as if this were a native ad, when it is a plain banner. I'll rename the local to adBanner and update every place it is used.

This is a pure rename of a local variable. Property assignments, their order, the hidden parent stack, and the Auto row layout that follows all stay as they are. The same cleanup runs through other pages: photoList, stkMenuItem, lblCategory, story, stkDate, publishedDate and detailDate. For the field that gets renamed to photoList, I still need to check every reference in its class, because a missed one would stop the build. There is no behaviour to test, so a clean compile and a quick check that the banner still appears hidden, then shows, is enough.